When a chunk upload fails on the server today, the exception leaves the service call and the client receives a generic fault. A missing upload id, a disk that cannot be written, or a bad offset all look the same. The client then cannot tell which upload failed, cannot show the user a proper message, and cannot decide whether to retry or abort. The upload answer should report its own failure in a structured way: the upload id the client sent, plus the exception details. A successful chunk should still return the id and the chunk's SHA-1.

Right now `Upload` does all the work inside the lambda passed to `Call`. It picks the upload id, or makes a new one when the id is `Guid.Empty`. It throws an `ExException` when a follow-up chunk names a file that does not exist. It creates the upload folder, writes the bytes at `ChunkNumber * ChunkSize`, and returns the id with the SHA-1 of the data. Any exception, including IO errors from the `FileStream`, leaves through `Call`, so the client sees whatever `Call` turns it into rather than a per-upload result.

I'll move the body unchanged into a protected `WriteChunk` method. `Upload` then wraps that call in a try/catch. On failure it returns a `CxUploadResponse` holding `UploadError = CxExceptionDetails.FromException(ex)` and the caller's `UploadData.UploadId`. Keeping the body separate keeps the success path readable, and a subclass can reach `WriteChunk` directly. I won't add a catch block inside the write logic: one catch around everything keeps the error contract in a single place.

Edge case: when the first chunk (id `Guid.Empty`) fails, the response's id is `Guid.Empty`, not the generated one. That is fine, because the client never learned that id anyway. `CheckSum` stays unset on failure, so the client has to look at `UploadError` before comparing hashes. This assumes `CxUploadResponse` carries an `UploadError` member; client code that reads the response probably needs updating to check it. Tests should pin down three things. A second chunk sent with an unknown id returns its own id and an error whose message says the upload is not found, rather than throwing. A first chunk returns a new id and the right SHA-1. A chunk written at a later offset lands at `ChunkNumber * ChunkSize`.